Building this service-wrapper class produces a run of compiler warnings about exception variables that are declared and never used. They appear in the catch blocks that handle communication failures and timeouts by reinitialising the server and retrying the call. The noise hides warnings that matter and gets in the way of a warnings-as-errors build. I want these warnings gone without any change to how the methods behave. Every error must still be caught, retried or turned into a COM exception exactly as it is now.

Each wrapper method here follows the same shape. It calls into `com`. A fault-type exception bound to `fe` is rethrown as a `COMException` built from `fe.Message`. A `System.ServiceModel.CommunicationException`, and in some methods also a `System.TimeoutException`, is caught as `ce` or `te`. The handler calls `InicializaServer()` and then repeats the call: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, or the later retry that reads `pDataIN` again. None of those handlers reads `ce` or `te`. The C# compiler therefore reports each one as a variable that is declared but never used.

The fix is to drop the identifier and keep only the type in each catch clause. Catching by type alone is legal and is the usual way to say the exception object is not needed. It leaves the generated catch behaviour the same. The `fe` clauses keep their variable because `fe.Message` is read.

I looked at two other options. A `#pragma warning disable` around the file or class would silence the warning, but it would also hide real unused variables added later, which defeats the purpose. I could make the variables "used" by logging them or passing them on. That changes behaviour and widens the scope, and deciding what to record is a separate decision. The retry semantics stay as they are: an exception thrown from the reconnect or from the second call still leaves as a plain managed exception, as the existing comments describe. Reshaping that belongs in its own change, not in a warning cleanup, so I leave those comments alone.

Edge cases are few. The order of the catch clauses stays the same. The fault handler stays before `CommunicationException`, and `TimeoutException`, which is not a subclass of `CommunicationException`, stays separate. Matching is therefore the same. I must not touch any catch clause whose variable is actually read. Other methods in this file, or similar wrappers elsewhere in the project, may still carry the same pattern and probably deserve the same look.

For verification, the key check is a clean build: the unused-variable warnings for these handlers should be gone and no new diagnostics should appear. Behaviour checks should confirm three things. A `CommunicationException` or `TimeoutException` from `com` still triggers `InicializaServer()` followed by exactly one retry whose result is returned. `AS_GetRecords` still sets `Params` to an empty string after the retry. The fault path still surfaces as a `COMException` carrying the original message.